The material list box control needs to build inside the new standalone material-library host, and today it does not resolve cleanly there. It also has to use something from the shared custom-controls namespace, and its shorthand "Models." references are fragile. The hover-preview messages must keep reaching their listeners unchanged. These are the Point, material and Visibility tuple sent on MaterialPictureMouseMove when the pointer moves over an item and when it leaves. If they stop arriving, the picture preview stops appearing or never hides.

The list box sits in MovieMaker.MaterialModule.CustomControls.CusListBox and names model types in shorthand: Models.MaterialModel, Models.CustomerListBoxModel.MaterialModelProxy and Models.Model.EnumType.MessageTokenType. C# resolves that leading "Models" by walking outward through the enclosing namespaces, so it only reaches MovieMaker.Models when no nearer namespace or type called Models exists. I also need to import MovieMaker.MaterialModule.CustomControls.Common here. Between that import and whatever else the host build brings in, the shorthand can probably bind to the wrong place or become ambiguous. I'd rather not rely on luck in lookup order.

The simplest fix that doesn't touch behaviour is to write every one of these references fully qualified with MovieMaker.Models. There are three places: the mouse-move send in the preview queue callback, the cast of the item's Tag to MaterialModelProxy before reading RealData, and the collapse send on mouse leave. I could add a using alias or a using for MovieMaker.Models instead. But the file already imports MovieMaker.Models.Interfaces and MovieMaker.Models.Model.EnumType, and another bare import would widen the chance of name clashes. Full qualification is local and explicit. The message token and the tuple's generic arguments must not change type. MVVMLight delivers to recipients registered for the exact message type and token, so Tuple<Point, MovieMaker.Models.MaterialModel, Visibility> has to stay the same type it is today.

I should still check the rest of the file and its siblings for other shorthand "Models." uses, since the same fragility applies there. A test should confirm the project builds in the host. It should also confirm that a subscriber registered for the tuple type on MaterialPictureMouseMove receives Visible with the material on hover, and Collapsed with a null material on mouse leave.